The checkpoint table misbehaves in three ways. Deleting a checkpoint raises the Delete modification more than once. Clearing the database leaves stale per-agent and per-session lookups behind. Asking for rewards with a null session id crashes, which happens with older checkpoints that never got a session id. Each case should be handled cleanly.

Delete already sets up a notifier and removes the entry from both `_checkpointsByAgent` and `_checkpointsBySession`. It then calls `notifier.Notify(data, ModificationType.Delete)` itself. A subscriber counting Delete events sees more than one per delete, so the Delete notification is probably already raised elsewhere, by the base removal or by the notifier; I still need to confirm which. I'll drop the explicit call. Clear falls through to the base class, so the two lookup dictionaries keep entries for checkpoints that no longer exist. I'll override it to call `base.Clear()` and empty both dictionaries, all under one `GetNotifier()` scope.

`GetAgentRewardsForSession` passes `sessionId` straight to `ContainsKey`, which probably throws on null. Older checkpoints never had their session id set, so I return 0 early when it is null. Tests should check three things: a single Delete notification per delete, `GetAgentSessions` returning 0 after Clear, and a null session returning 0.